The model tests include a check that a scope stopwatch stops its scope only once. It sleeps for real and reads the wall clock, which makes it slow and timing-sensitive, and it cannot actually catch a double stop. The suite should keep only tests that are deterministic and prove what they claim.

The test `ScopeStopWatchStopsItsScopeOnlyOnce` creates a `ScopeStopWatchSummary`, disposes one `ScopeStopWatch` twice, then runs a second one around `Thread.Sleep(30)`. It asserts only that `summary.Elapsed` is at least 20 ms. That lower bound cannot fail if the double dispose counted time twice, because extra time only makes the elapsed value larger. So the test does not pin down its own name. It also adds a real sleep and depends on how the machine schedules threads. I could rewrite it against a fake clock, but `ScopeStopWatch` probably reads the real time directly. Making the clock injectable would mean changing production code just for this test, which I don't want to do here.

So I am dropping the test and the `System.Threading` using it was the only reason for. The cursor tests before it, which check `Entered` and `Depth`, stay unchanged. Other test files are being trimmed and reworked in the same pass. If the stop-once behaviour still matters later, a proper test should assert an exact count or an exact duration from a controlled clock.